The Xtran phasor tree node is still typed against the old graph-node class, PhasorDataEntityGraphNode. It should use the same phasor graph-node type as the rest of the Xtran data-entity tree nodes. Otherwise the node can't be built from the graph nodes the configurator now hands it, and the tree stays inconsistent.

XtranPhasorDataEntityTreeNode derives from HierarchicalTreeNode with PhasorDataEntityGraphNode as its graph-node type argument. Its constructor takes that same type and passes it to the base along with ConfigurationView.Hardware and the factory. The sibling tree nodes, including the Dms phasor node and the Xtran frequency-line node, are moving to the consolidated graph-node types such as XtranPhasorDataNode. This phasor node has to follow, so that the factory can construct it from the graph node it actually receives.

The smallest fix is to swap the type in both places, the generic argument and the constructor parameter, and leave the body alone. That covers the shared ID provider and the phase-limit alarm setup. I'd rather not add an adapter or keep an overload that accepts the old type. That would leave two graph types describing one entity.

I still need to check that any members the body reads exist on XtranPhasorDataNode, and that the factory's creation call passes the new type. A test should build this node from an XtranPhasorDataNode and confirm its phase fixed-limit alarm is still created.